The Invoke cmdlet classes in the vSphere SDK, such as the supervisor service settings getter, are never exposed to PowerShell. They have OutputType metadata but no cmdlet declaration, so the Invoke-VcenterNamespaceManagementSupervisorsSupervisorServiceSettingsGet command and its siblings cannot be discovered or run. They should be usable as normal cmdlets.

Today InvokeVcenterNamespaceManagementSupervisorsSupervisorServiceSettingsGet derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a class as a command when it finds that attribute, so the parameters and logic are there but unreachable. The same gap probably exists on every Invoke* class in the namespace, so I'll fix them all consistently: verb VerbsLifecycle.Invoke, with the noun being the class name minus the "Invoke" prefix. That gives names like Invoke-ListHost and Invoke-StopService.

I'm setting SupportsShouldProcess = true with ConfirmImpact.High uniformly, including on read-only getters like this one. That's blunt, but it matches what the siblings get, and I'm guessing the shared base class calls ShouldProcess. That still needs checking, because a ShouldProcess call without SupportsShouldProcess would just return true without prompting. A test should import the module, check that Get-Command resolves each expected name, and confirm that -WhatIf and -Confirm are accepted.